The file sync settings form is hard to read because its local variable names say nothing or say the wrong thing. `temData` holds the language properties, and `temId` holds a file path. `tempFile` is really the sync history key. A flag named `ausgewaehlt` ("selected") is true exactly when nothing is selected. One list item is built through a pointless second variable. Please rename these so each name says what the value is, matching how the sibling sync forms name the same things. The form must behave exactly as it does now. The point is that future changes to this form are less error-prone.

The form works today, but its locals mislead. In the constructor, in the file-path check, and in `ButtonConnectionDataClick`, the result of `LanguageProperties.GetInstance()` is called `temData`. It is only ever used to localize the form and to fetch strings such as `global_errormessage`, `global_error_title` and `opentermindialogtitle`. In `TextBoxFilepathLeave`, `temId` is simply `textBox_filepath.Text`. In the save path, `tempFile` is the file path joined with "|" and the sync source id, and it is passed to `QueryIfSyncHistoryKeyChanged`. The comment above that line already calls it a key, so it is not a file at all. I plan to rename these to `langprops`, `filepath` and `syncHistoryKey`. The other forms I am touching (URL, todo file, Outlook todo) build a similar "|"-joined key string, so I give it the same name, `syncHistoryKey`, everywhere.

The one rename that needs care is the selection flag in the category-switch button logic. `ausgewaehlt` is set to `SelectedItems.Count == 0`, so it is true when nothing is selected. The code then enables `button_clear` and `button_edit` with `!ausgewaehlt`. The result is right, but a reader takes the name at face value and will likely flip the logic the wrong way. I will rename it to `nichtsAusgewaehlt` ("nothing selected") and leave the expression and the negations exactly as they are. Inverting both the value and the uses would also work, but it touches more logic for no gain. A pure rename cannot change behaviour.

Two spots are simplified as well as renamed. In `ButtonConnectionDataClick`, `filterPath` is read from `Properties.Sprache.FileFilter_TerminDateien` and used once, a few lines later, for `openFileDialog.Filter`. The name wrongly suggests a path, so I read the resource directly where it is assigned. Nothing between the read and the assignment depends on it, so the order of effects does not change. In the loop over `KategorieReplaceConditionList`, a `ListViewItem lvi2` is created, its text is set, and then `lvi = lvi2` is assigned. Both names point to the same object, so one variable, created and filled directly, gives the same item. The empty-name and empty-value fallbacks (`List_allEntries` and "{Kategorie löschen}") stay as they are.

I deliberately change nothing else. The file-creation flow in the path check stays as it is: `ChooseFormat`, `WriteTermineSecure` and the error message box. The dialog settings stay, including `CheckFileExists = false`. Calling `CheckFilePath` before `SetOkayButton` on leave also stays. These carry real behaviour and are outside a naming cleanup.

The same pass covers the sibling forms. In the URL form, the flag passed to `InitializeSyncType` is spelled `allowwtitemodes` in one place and `allowwritemodes` in others. It is true unless the URL is writable, so it actually means the source is read-only. I rename it `readOnlySource`. Where several todo forms pass a bare `1` to `InitializeCategoryFilter`, `(int)SyncEntryType.Todo` says what it means. In the Outlook todo form, a `TodoContainer` named `appointments` becomes `todos`. Other forms probably have similar leftovers, and I still need to look through them.

Since nothing should change, tests should pin down current behaviour. After typing a path and choosing a source, the key passed to the history check should still be the path, "|" and the source id. The clear and edit buttons should be enabled only when at least one category row is selected in import/export mode. Replace conditions with an empty name or value should still show the fallback texts. The open-file dialog should still get the localized title and the file filter.